There is no end-to-end check that a well-timed swing actually hits the pitch and that the fielding side then plays the batted ball through to a judged result. The existing tests stop at sending a pitch and a swing and having the swing judged. We want a test showing that a swing aimed at the pitch and timed into the batting window's front part (FAST) makes contact, that the match enters the hit state, and that the fielders then carry the play to a real judgment rather than none. Without it, regressions in the hit-to-fielding path go unnoticed.

The match manager, on entering the hit state, resets the tag-up and play-out counters and calls `Defender_HitSetting` and `Runner_HitSetting`. As far as I can tell, nothing builds the batted ball's path beforehand. Fielders pick their catch spots from that path, so they probably have nothing sensible to chase. I'll call `CBALL().HitBall()` first, so the path comes from the batter's result. The per-pitch reset also only sets the batter to `BATTING_STATE.READY`. It should go through `batting_Ready()` so each pitch resets the batter's hand, looks and timing window, the way `pitching_Ready()` already does for the pitcher. The team-image loop starts at index 1 and runs to 9, which includes the pitcher's slot. It should run from `DEF_TYPE.C` up to but not including `DEF_TYPE.P`, because `DefenderCtrl.Change_TeamImage` finds the fielder through the batter's defence position.

The hard part of the test is timing. The swing doesn't land when the button is pressed. A held touch swings after 0.1 s, and the clip reaches the form's contact point later still. Frame rate also varies. A fixed delay would be brittle, so the test measures its own lead.

It waits until the pitcher is throwing and the ball is in its pitching state, with a 30 s limit. It moves the strike zone's ball zone to the ball's `distance` x and y. It then tracks the ball's z each frame and projects it forward by a guessed number of frames, starting at nine. It presses `SwingBtnPress` once the projection falls above `batting_timing_middle` and at or below `batting_timing_fast`. It watches `m_bBattingEvent` rise and fall and records the ball's z at that point. From the distance covered and the per-frame step, it corrects the frame count for the next pitch.

The loop ends when the state becomes HIT and fails if it reaches a fourth attempt. After contact, the test pins down three things: the timing type is FAST, the match reaches `JUDGEMENT_EVENT` within 60 s, and `matchInfo.judgment` is not NONE, whether the play ends in a catch, a throw or the ball stopping.